The loop variables in UIHelpScreen's help-page selection method are named current, current2 and current3, which hides what each one holds. They should get descriptive names so the method is easier to read and maintain. Behaviour must not change.

The method walks each requested name in names. For every name it scans this.contents. It sets result to true and collects the matching HelpContent's content GameObject, and it deactivates every entry whose name differs. After that it sets pageObject active according to result, and if anything matched it activates the collected objects. The logic is fine. The problem is that the enumerators are called current, current2 and current3, so a reader has to trace the types to tell the requested name, the help entry and the collected GameObject apart. I'll rename them name, entry and content.

This is a pure rename inside the method, so nothing else needs to change. I should check that name and content don't shadow or clash with a field or parameter of the same name in scope. Entry.content and the local content are told apart by member access, so that's fine. The behaviour, including deactivating non-matches once per requested name, stays as it is. Existing tests, if there are any, should still show that matching pages become active and others become inactive.